The currency tooltip view still uses the old names for its change flags and tooltip actions. The presenter side now signals hiding with `TooltipChange.Hidden` and uses new action names, so the view no longer lines up with it. The view should hide correctly again and send every tooltip button to the same place as before. Nothing the user sees should change.

Right now the view's change handler hides the sheet when the `TooltipChange.Visibility` bit is set, then returns early and skips the rebuild. The presenter raises `TooltipChange.Hidden` just before it runs an action, so the view has to test that flag. Otherwise the hide path probably never fires, or fails to compile if the old member is gone. The action switch has the same problem. `HelpMarket`, `BuyClintz`, `HelpShop`, `BuyCredits` and `BuyCreditsInMarket` become `OpenSiteMarket`, `OpenMarket`, `OpenSiteShop`, `OpenShop` and `CreditsOffers`. Each case keeps its body: the `/market/` and `/shop/` site pages, `OnMarket`, `OnShop`, and `ShopView.OnCreditsOffers`.

I'm renaming the references instead of adding old-name aliases on the enums. Aliases would leave two spellings per flag, and the same renaming is going through the other presenter-driven views anyway. The early return stays as it is, so a change that carries `Hidden` together with other bits still only hides.

Tests should check three things:
- Raising `Hidden` hides the sheet without rebuilding it.
- Each renamed action reaches its original destination.
- The presenter's `Ok` action runs nothing.